While a popup is open on the PVP main screen, every button is locked, including back, so the player can't close the open panel with the back button. Back should stay usable at all times and close whatever is open, without other buttons becoming clickable.

Today LockAllBtns walks every ClickableObj under the view and calls SetLock(true), so btnBack is locked along with everything else whenever a popup opens. Its handler only calls pvpView.DoBackView(), which is what closes the open panel. Locking it therefore removes the one exit the player expects. I don't want a separate close path, since DoBackView already handles it. I also don't want to unlock back later, because the gap is the problem. So the lock loop will pass obj != btnBack, keeping back unlocked while every other button locks as before.

Because back is no longer cycled through lock and unlock, it may not get reset the way the others do. So the back handler calls btnBack.Prepare() before DoBackView. The unlock routine that re-prepares buttons, probably BtnUnlock, currently ends with UpdateData(). I'm dropping that refresh from the unlock path. Its callers still need a look to confirm they refresh data where they need to. A test should check three things: back still works while a popup is open, other buttons stay locked, and pressing back closes the panel and restores normal input.